During an IP3 sweep, the results input-power selection and the plot for each level sometimes refer to the wrong power level, or to the first one, because the UI updates run later than the loop. Separately, disconnecting can hang forever when the stream read has already ended. Both should behave reliably.

In the sweep loop, `inputPowerLevelIndex` starts at 0 and is only set to `i` inside a `Dispatcher.InvokeAsync` callback. That callback captures the shared loop variable `i`, so when it runs on the UI thread `i` may already have advanced. Both `comboBoxResultsInputPower.SelectedIndex` and the later plotting callback, which reads the index, can then get a wrong level. Until the callback runs, the index also stays 0. Rather than depend on dispatcher ordering, I copy `i` into `inputPowerLevelIndex` before queuing anything and let the callback read only that copy.

In disconnect, the busy-wait loops while `isCancelReadStream` is set and relies on `readStream` to clear it. If a read finished before the flag was raised, nothing clears it and the UI thread spins forever. I also stop waiting once `isReadingStream` is false, then reset `isCancelReadStream` myself. The spin is sure to see the other thread's writes because both flags are volatile. A test should disconnect while idle and also mid-read, and check that each level's selection matches its index.